Cells that border a block on their left or upper side are counted as if that side were open, while blocks on the right or below are correctly treated as closed. Open-neighbour counts, and whatever board behaviour depends on them, come out wrong near blocks. Counting should be consistent on all four sides.

While building the board, I count how many of a cell's four neighbours are open. Left and upper neighbours are already built cells, so I read their cellStyle. Right and lower neighbours are still raw characters in boardInts, and they count unless the character upper-cases to "B". The comment there says only "B" closes a side and a black hole still counts as open. The built-cell checks, however, compare against Cell.Styles.None, not Block. A block to the left or above therefore adds to the count, so the two halves disagree about what closes a side.

The fix is to compare the built neighbours against Cell.Styles.Block, which matches the character test. I am keeping the style-based read for left and upper because those cells exist and can be read, and the char-based read for right and lower because they do not exist yet. I still need to check how "B" maps to Cell.Styles.Block, and whether a None style can actually occur on a built cell. If None is reachable, it now counts as open, and I have to confirm that is intended. A test should build a cell enclosed by blocks on each side in turn and check that every side lowers the counter equally. Cells on the edges should keep their bounds checks, and a black hole neighbour should still count as open.